In the Monitor1710C pager code, the parameter of GetParams and SetParams is named with the m_s prefix that this code uses for class fields. A reader can easily take it for a member variable and wonder whether the methods act on shared state instead of the pager they are given. The parameter should be named like an ordinary parameter. Nothing about how pagers are read, written or calibrated should change.

Right now GetParams reads tm, intervalHist and Sigma from cusbPort1 for the pager it is handed, and SetParams writes them back and then calibrates. Both methods call that argument m_sPagerName. The m_ prefix marks a field, so the name makes a local look like class state. If the class also has a field named m_sPagerName, probably from an older single-pager design, the parameter silently shadows it, and anyone editing these methods could get the two mixed up. I'm renaming the parameter to pagerName in both methods and in every use inside them.

Because the methods are private and C# binds positional arguments by position, callers probably need no change. I'll still search the class for named-argument calls, though, since those would break. I'm leaving the behaviour alone, including the (int) cast on intervalHist, which the existing comment says can wrap to a negative value. I'm also keeping the last-pager-wins behaviour that the summary describes. No new test is really needed, because nothing observable changes. Existing checks that each pager's name reaches the cusbPort1 calls should still pass, and a clean build confirms the rename.